The test harness's command runner and its `get` lookup are hard to read. The parsed command line lives in a one-letter variable, and the dotted member path lives in another, `p`, which sits right next to a property variable named `pr`. A reader has to stop and work out which is which. The test classes also open with comments that cite numbered "jobs", which mean nothing to anyone reading the code now. I'd like this tidied so the harness and tests explain themselves. Nothing that scripts or tests can see may change: commands, output text and error messages stay exactly as they are.

The script runner strips anything after a `#`, then splits the line on whitespace into an array called `w`. It switches on `w[0]` and reads arguments from `w[1]`, `w[2]` and, for `tap`, everything from the fourth word on. The `Get` helper splits its path on dots into `p`. It treats `p[0]` as either "GameObject" or a component type name, then walks the remaining segments by reflection, and the loop declares `f` and `pr` for field and property. Having `p` for the path beside `pr` for a PropertyInfo is the real snag. In the line that reports a missing member, you have to look twice to see that `p[0]` is the component name and not something about the property.

Nothing is broken. The need is only readability, so the fix is a pure rename. I'll call the command array `words`, since it holds whitespace-split tokens. I'll call the path array `steps`, since each element is one hop in the member walk. I'm leaving `f`, `pr` and `t` alone. They are scoped tightly inside the loop and their types sit right beside them, so renaming them would add churn for little gain. Restructuring the switch or pulling argument parsing into a helper would be a bigger change than this warrants, and it would risk changing behaviour I want to keep fixed.

The edge cases are the places where a rename could quietly change meaning, and I'll check each one. The `words.Length == 0` early return for blank or comment-only lines must still return true. The `tap` branch must keep `words.Length > 3` and `Skip(3)` so the optional text argument joins the same way. The `down`/`up` case must still compare `words[0] == "down"`. The `FirstOrDefault` lambda in `Get` captures `steps`, so it needs the new name too. Every "has no" message must still use the first path segment. The `unknown command:` message must still echo the first word.

Alongside this, the header comments on the test classes (SampleTests, MenuTests, LevelTests, ShopTests, PlayTests) drop their "Job N" prefixes. Each keeps its list of the areas it covers, with the first word capitalised. Those comments are the other spot where the code relies on context a reader doesn't have.

No new test is needed, because behaviour shouldn't move. The existing tests that drive scripts through `tap`, `get`, `press` and the rest are what pin it down. They should pass untouched, and a compile is enough to catch any missed reference to the old names. If I wanted extra assurance, a small check could feed the runner an unknown command and a bad `get` path. It would then assert the exact "unknown command:" and "has no member" text, confirming the right words still flow into the messages.